The camera script's field names don't say what the fields do, which makes the pointer and touch-rotation logic hard to follow. Some are plainly misleading. `destroyMyBall` only hides the shot pointer and destroys nothing. `instiatemyStuff` only records that the pointer was shown again. `wantedRotationAngle` holds a height, not an angle. `rect` and `ntCntn` are the touch-blocking area and the touch-rotation area. I want these renamed to match their roles, with behaviour left exactly as it is, so the next person editing the reset and rotation flow doesn't misread it. The shooter script's reset code must keep compiling.

The script uses two static flags to track the aim pointer. In Update, once `shooterScript.buttonRelease2` is set and `destroyMyBall` is still false, the code sets `destroyMyBall` and deactivates `pointerNew`. Later, if `shooterScript.resetGame` is set, `instiatemyStuff` is still false, `Mathf.Round(timeDelay)` is 3 and the target's rigidbody velocity is zero, it sets `instiatemyStuff`, clears `resetGame` and `movment`, and reactivates `pointerNew`. Neither name describes this. Nothing is destroyed and nothing is instantiated; the same object is hidden and shown. I'll call them `pointerHidden` and `pointerShownAgain`. Those names read correctly inside the conditions and also in the shooter script, which clears both on reset.

The local `wantedRotationAngle` in the follow code is `target.position.y + height` and is only used as the Lerp target for `currentHeight`. A comment already admits the name is wrong ("Despite the name this is the target height"). Renaming it to `wantedHeight` lets the comment just say what it holds. I'm leaving `currentRotationAngle` alone because it really is the camera's y euler angle.

The two rectangles get role names too. `rect` is the top-right 200x200 region; if the mouse position is inside it, `handler` is set, blocking touch rotation. It becomes `blockArea`. `ntCntn` is the left three-quarters of the screen, built in Start from `Screen.width * 0.75f` and `Screen.height`, and rotation runs only inside it. It becomes `rotationArea`. Its trailing comment says "3/4 right", which contradicts the doc comment and the rect's zero origin. I'm not touching that wording here; it's worth a later look, but this change is only renames. The field initializer for `blockArea` still reads `Screen.width` at construction time, unlike `rotationArea`, which is built in Start. I'm keeping that difference, since moving it would change behaviour.

A rename is the right fix because the logic itself is fine. I considered folding the two flags into one pointer-state enum, which would express the hide/show cycle more cleanly. But the shooter script writes both statics directly, and other code may read them, so merging them means changing that contract too. That belongs in its own change.

The two statics are the only renamed members visible outside the class. The shooter script's reset block assigns `cameraScript.destroyMyBall = false` and `cameraScript.instiatemyStuff = false`, and those lines must switch to the new names in the same change or the build breaks. Both flags are public statics, so I still need to search the project for other scripts, editor tools or inspector references using the old names. `rect` and `ntCntn` are private fields without attributes, so they aren't serialized and renaming them loses no scene data. The statics aren't serialized either.

There's no behaviour to assert beyond compiling. A sensible check is an actual play cycle. The pointer should hide on button release. After reset, it should reappear only once the ball has fully stopped and the delay rounds to 3. Touch drags should still rotate only in the left three-quarters and be blocked in the top-right corner. If there's any play-mode test, it should pin down that the reset path clears both renamed flags so the pointer can cycle again on the next shot.